Gameplay code refers to fields on several protobuf message classes by older names: reChouNum, draw_rewardId, consumeLevel and others. The generated classes only have the new field names, so those callers no longer compile. The old names should read and write the same values again.

The message class in this file exposes ResetCount, Reward (a RewardMsg) and Index. Each is a public property whose setter goes through SetResetCount, SetReward or SetIndex. Those setters probably also set the matching has-flag. UI and logic code still use the names reChouNum, draw_rewardId and consumeLevel. The sibling message classes have the same mismatch, with names like rewardId, alreadyDrawTimes, result and sweepCount.

I'll add thin alias properties that forward get and set to the canonical properties. That keeps the has-flag bookkeeping in one place, and the field numbers and serialization stay as they are. The other choice is renaming every caller. That touches far more code and would break again on the next regeneration. A test should check that setting an alias updates the canonical value and HasX, and that reading the alias returns what the canonical setter stored.